Opening the Einrichtung settings and saving them without touching anything flips the FL article type between Stammartikel and Katalogartikel. Saving should write back exactly what the form loaded, so a plain open-and-save never changes a stored setting.

In the save routine, FLArtikelTyp is set from rbStammartikel.Checked, so true means Stammartikel. MaskenLaden reads it the other way: when FLArtikelTyp is true it checks rbKatalogartikel. Load and save disagree on the meaning. A stored true shows Katalogartikel on load and is saved back as false, so each round trip inverts the value. I take the load side's meaning as correct because existing stored data was probably written and read under that convention. I make the save side set FLArtikelTyp from rbKatalogartikel.Checked instead. I don't touch MaskenLaden.

This assumes the two radio buttons are mutually exclusive and one is always checked. I still need to look at any other readers of FLArtikelTyp to confirm they also treat true as Katalogartikel. A test should load each value, save without edits, and assert FLArtikelTyp is unchanged.